The HTML long-text builder takes two separate options, `postProcessText` and `inlineImages`. The GAEB 2000 reader always passes `postProcessText: false, inlineImages: true`, so the pair is awkward and unclear. Callers should instead say directly whether line breaks go after segments. The HTML produced for GAEB 2000 long texts must stay the same.

Right now `HtmlLongTextUtility.ToHtmlLongText` gets called twice in this reader, once in the try block that swaps the RTF-derived HTML after parsing text additions, and once when building HTML from grouped segments. Both calls pass `postProcessText: false` and `inlineImages: true` plus an image converter. If images are being converted anyway, the `inlineImages` switch adds nothing at these call sites. `postProcessText` is a vague name for what it controls, which I take to be whether line breaks go in after each segment. I'm reshaping the utility's signature to take a single `insertLineBreaksAfterSegments` flag next to `imageConverter`. Both call sites here then pass `false` for that flag, keeping today's no-post-processing behaviour.

Because the signature changes, every other caller of `ToHtmlLongText` in the project has to be updated too. Those are probably the GAEB 90 and XML readers, and I still need to check them. At each one I have to be sure images keep being inlined when a converter is supplied. A test should convert a GAEB 2000 long text that has text additions and an embedded image, and check the HTML is the same as before: no extra line breaks and the image still inlined.